The air attack tutorial step crashes with a null reference whenever it runs without a juggle attack assigned. This happens when it builds its explanation text, picks the gesture sprite, shows the hand on an enemy, or checks the player's attack input. The tutorial should keep working in that case and fall back to a default gesture and an empty attack name, instead of breaking the tutorial flow.

Several places in AirAttackTuto dereference attackWithJuggle directly. The attack-input check compares the touch type from Helper.GetTouchTypeFromPowerMoveType against attackWithJuggle.touchType. GetExplanation reads attackWithJuggle.attackName to build the localized key. GetExplanationSpecialSpriteName passes attackWithJuggle.touchType to Helper.GetGestureSpriteName, and the hand-showing code passes it to tutosScreen.ShowHand. When the field is null, probably because no suitable juggle attack is set up for the current player, each of these throws. I could abort the tutorial step early instead. But a local null check at each use keeps the step running and changes the least.

For the input check, a null attackWithJuggle means the condition is false, so StopHand isn't called. That seems right, since there is no expected gesture to match. For text, the attack-name argument to string.Format becomes an empty string, so the explanation still formats without the name. For sprite and hand, I fall back to PlayerAttack.EPowerMoveTouchType.Default. Whether Default maps to a sensible gesture sprite still needs a look. Other uses of attackWithJuggle elsewhere in the class should be checked too. A test should run the step with attackWithJuggle null and confirm that the explanation, sprite lookup and hand display complete without exceptions and use the default touch type.